Setting a property through the script executor can only replace its value. There is no way to adjust it relative to what it currently holds, such as turning a wheel by some amount. Callers should be able to pass a `PropertyDelta` that is added to the current value. The test should cover this.

Today, `ActionParameter.SetValue` coerces whatever it receives and stores it. It raises a change only if the result differs from the old value or a change is forced. So a caller wanting "current minus five" has to read the value, do the arithmetic, and write it back. The executor path the test exercises inherits that limitation. I'm handling it at the parameter level: a `PropertyDelta` wrapper is unwrapped and added (via dynamic) to the current value before coercion. Every setter, including `ScriptExecutor.SetProperty`, then gets it without per-caller code. When the current value is null, the delta itself becomes the value. The types also have to be addable at runtime.

In the existing test, I'll extend the executor case and rename it to describe changes generally. After the level is set to 30, I'll apply a delta of -5 as Owner. I'll assert that the second recorded change on the `LevelProvider` carries 25. This pins down that deltas accumulate on the stored value and still go through the normal change notification.